The storage accounts page cannot be placed in a dynamic layout the way other setting pages can. Today it is only a holder of tag ids and default account names, so the layout cannot create it by name. It also always shows the same fields whatever account type is chosen. The page should load from the layout like the other pages, and when the user picks an account type it should show only the fields that type uses.

Right now StorageAccounts is a plain class. It documents the tags of an account in CONF_ACCOUNT_SETTINGS2, lists the default account names, and notes that tag ids 1 to 15 are the device's account fields while the others name page controls with no device value. Other special pages, such as CmLogging, CmSNMP and DateTime2, are being turned into DynControlManager<object> with a cached ClassInfo and a factory lambda. Because their controls load and save their own values, the manager only groups them. I'll give StorageAccounts the same shape: a constructor that sets m_control to a bare object, a lazily built static ClassInfo registered as "storageaccounts", and the ClassInfo override returning it. The layout files that mention the page probably need a look so the name matches.

The extra behaviour belongs in OnValueChanged. After calling the base, I wrap m_registeredControlsByKey in a StorageAccountsPage. I act only when the changed control is the one at TagID.Type and its ValueString parses as ConfAccountSettingsTypeEn. Any other control, or a value that doesn't parse, returns early and leaves visibility as it is. That avoids hiding everything on a partial or unknown value. Then every control in page.All() is made visible exactly when it is in GetControlsByAccount(type). A test should switch the type control between two account types and check the visible sets. It should also check that an unparseable type value changes nothing.